When the Night Terror picks a player to chase, the chase wind-chime sound keeps replaying for that player instead of playing once as a cue that they are now the target. Separately, the chomp cooldown only advances on the host, so clients who are not the owner may never see their cooldown recover. The chime should play once per new target, and the cooldown should tick for everyone.

The chime is played near the end of a method that probably runs repeatedly (it looks like the per-interval AI logic). It plays whenever the local player equals targetPlayer, so as long as someone is being chased the sound fires again on every pass. The right place is where the target is actually assigned from targetPlayerId, right after SetMovingTowardsTargetPlayer. That code runs once per targeting event, and it runs on each client, so the GameNetworkManager.Instance.localPlayerController check still limits the sound to the player being hunted. I keep the same random pick from chaseWindChimes via enemyRandom and the 0.4 volume. I'm not adding a "last target" flag in the old spot because that would be more state for the same result.

The chompCooldown increment sits inside the base.IsOwner block in Update. Any chomp check that runs on a non-owner client probably reads a cooldown that never grows there. Moving the increment above the owner check makes it advance everywhere, while breakDoorTimer stays owner-only. A test should check that the chime plays exactly once when a player becomes the target, and that a non-owner client's chompCooldown increases over time.